Storage Design Studio cannot be started outside its WPF host, for example by a small Mono launcher. The editor controls fail while being constructed, because they reach for the project's dataset before any project is set. Each editor should be constructible on its own and only later receive the real project.

Today `SDSBaseUserControl` leaves `project`, `FilerDS` and `helper` as Nothing until `SetProject` runs. Constructors such as `UserControl_Filers.New` already read `FilerDS.StorageSystem`, so they throw whenever the control is built first, which is what the designer or frmMain does. I could guard every editor constructor or move its table lookups into `SetProject`, but that touches many controls. Instead I'll give the base class its own empty `SDSProject` and take `FilerDS` and `helper` from it. The field initializers run in declaration order, so `project` exists before the other two read it. Since `project` can then never be Nothing, `SetProject` can drop its guard and remove the `ProjectClosed` handler unconditionally.

The catch is that anything a constructor captures, like `myStorageSystemTable`, points at the placeholder's dataset. Those captures still need a look to confirm they are refreshed after `SetProject`. Alongside this, I'll move the `BindingSource1` binding into Load and use a hidden-column width of 2 instead of 0, to match `MinimumWidth`. A test should build a control without a project, check that `FilerDS` and `helper` are non-null, then check that after `SetProject` they belong to the passed project.